The 2D and 3D view forms expose their layer callbacks to the layer factories through properties. The callbacks for editing a layer, view moving, toggling visibility and editing a sediment bed core are declared as the generic EventHandler<EventArgs>. That does not match the plain EventHandler signature the layers expect. The wanted outcome is for these callback properties to use the plain EventHandler type, so the forms and the layers wire together consistently and build cleanly.

The factory interfaces currently declare EditLayerHandler, ViewMovingHandler, ToggleVisibilityHandler and EditSedimentBedCoreHandler as EventHandler<EventArgs>, and frmView2D and the 3D form implement them explicitly with that same type. EventHandler and EventHandler<EventArgs> are distinct delegate types with no implicit conversion between them. So wherever these properties feed a layer event declared as plain EventHandler, the types clash and need an awkward wrapper. I am changing the interface declarations to plain EventHandler and updating each explicit implementation to match: the four handlers in frmView2D and EditLayerHandler in the 3D form. The method groups EditLayer_Click, Layer_ViewMoving, Layer_OnToggleVisibility and EditSedimentBedCore should convert to either delegate type as long as their parameters are (object, EventArgs). I still need to check their signatures.

I am leaving ViewExtentHandler and GotoShipTimeHandler alone. ViewExtentHandler stays EventHandler<EventArgs>, probably because its consumer uses that type, and GotoShipTimeHandler carries real custom args. frmView2D's class declaration also has to name the interface under the EVRALIX.EE namespace, where it is declared. Other implementers or consumers of these properties may need the same retyping, and I still need to find them. The key test is that both forms compile, and that editing a layer, moving the view, toggling visibility and editing a sediment bed core still reach their handlers.